Some filter predicates give wrong query results because they are rewritten into key lookups that do not mean the same thing. One case is comparing an integral key cast to a fractional type, such as (double)x.Id == 2.5. The other is a StartsWith call whose argument depends on the row itself. These predicates should keep their original meaning, even if that means they are not optimized.

When the filter code pulls a key comparison out of a predicate, it strips each UnaryExpression conversion from the key, as long as the conversion has no Method. It then retypes the value with ExpressionExtensions.EnsureType to the operand's type. That is harmless for widening between integral types. But if the key is an int cast to double and the value is fractional, retyping the value to int truncates it, so 2.5 turns into 2 and matches rows it should not. I will stop unwrapping when the conversion targets double, float or decimal and its operand is not fractional. I look through Nullable wrappers, because nullable key types probably go through this same path. I am not trying to be smarter about this, for example by checking whether the constant is a whole number, because the value might not be a constant at all.

The StartsWith path has a similar gap. It checks the declaring type and the method name, then treats call.Arguments[0] as a prefix that stays fixed. If that argument refers to the lambda parameter, the prefix changes per row and cannot become a range, so I return null there using ContainsParameter, which the class already has. Tests should check that (double)Id == 2.5 returns no rows, that an ordinary widening cast is still optimized, and that Name.StartsWith(x.Other) is evaluated row by row.